In the SQLite row-reading helper, the local variables inside the per-column loop have misleading names. The column's type is stored in something called `val`, and the value read from the column is called `both`. Please give them names that say what they hold, so the loop is easier to read and maintain. Behaviour must stay exactly the same.

For each column `i` in the current row, the loop reads the column type with `SQLite3.ColumnType` and the name with `SQLite3.ColumnName`. It then switches on the type to pull a blob, double, Int64, string or null into an object. That object goes into `map` under the column name, and `map` is appended to `list`. The logic is fine, but the names work against it. `val` is not a value at all, it is the `ColType`. `both` has no clear meaning. Someone reading the switch has to work out which variable is the type and which is the data.

I'm renaming `val` to `columnType` and `both` to `value`. That is all I'm changing, and it is purely local, so nothing outside this loop depends on these names. The switch cases, the `Null` handling and the `map.Add(name, value)` call keep the same semantics. Existing tests that read back rows of each column type should still pass. No new test is needed, and I don't expect any callers to need changes.